The GUI bar along the bottom of the screen is drawn in several places with hard-coded coordinates: a y of 510, a height of 50, and element rows at 515. This happens in the game-over, continue and highscore screens, and in the per-level GUI fill routines. Other places already use shared layout values. Because of the literals, moving or resizing the bar means hunting down every copy, and they can quietly drift apart. I want every bar drawing to follow the single shared layout definition, with no visible change at the current resolution. I also want the small verbose spellings of white and the zero origin tidied up.

In this screen's Draw method, the GameOver branch, the following branch and the ShowHighscore branch each draw game.GUIBar with a Rectangle of (0, 510, BomberMain.ScreenWidth, 50). Each uses a tint built as new Color(255, 255, 255, 255). Yet within those same branches, the pressAToContinue prompt is already centred using Variable.GUIBarPosY and Variable.GUIBarHeight. So the bar and the text that sits on it are positioned from two different sources of truth. If the variables ever differ from 510 and 50, the prompt drifts off the bar.

The fix is to have the bar rectangle use Variable.GUIBarPosY and Variable.GUIBarHeight. That way the bar and its contents share one definition. I assume those variables currently equal 510 and 50. This is probably right, since other screens already mix them with the same layout, but I still need to confirm the values in Variable before I call this a no-op visually. The width stays BomberMain.ScreenWidth and the x origin stays 0. The layer depth of 0.9f is unchanged, so sorting against the prompt at layer 1 is unaffected.

I could instead compute the bar position from BomberMain.ScreenHeight minus game.GUIBarHeight, as the text-drawing helper further down in this file does. That would introduce yet another way of expressing the same thing. The Variable constants are what the neighbouring code and the other screens already lean on, so I consolidate on them. I am not going to rework the Points, Level and Ammo label positioning in this pass. That code derives its y from ScreenHeight and game.GUIBarHeight, and changing its formula risks shifting text. There I only swap new Vector2(0, 0) for Vector2.Zero, and in the background draw I do the same, while in the bar draws I replace the opaque white constructor with Color.White. Both are value-identical, so rendering cannot change.

The same literals appear in the other screens' FillGUIBar overrides. Those screens also draw their ammo icon, dollar icon and score text at a fixed y of 515, with the first element at an x of 80. For those I need named values for the element row and the first element's x, and they belong alongside the GUIBarPosY and GUIBarHeight in Variable. The numberOfBalloonsShot exponent cast to double is redundant, since Math.Pow takes doubles and the integer widens implicitly, so I can drop it there. One screen draws the bar at x 50 rather than 0. I leave that offset as it is, because it is not clearly a mistake and this task is about centralising values, not moving things. I still need to search the rest of the project for remaining 510, 515 and 50 literals tied to the bar.

The main edge case is any resolution or layout where ScreenHeight minus game.GUIBarHeight differs from Variable.GUIBarPosY. After this change the bar follows Variable while the label text in this file still follows game.GUIBarHeight. Today the bar is literal, so that split already exists, but it is worth a look whether game.GUIBarHeight and Variable.GUIBarHeight should eventually be the same value.

For verification, I would take screenshots of the game-over, continue and highscore states, plus each level's in-game bar, before and after, and expect pixel-identical output. If I can isolate layout in a test, I would assert that the bar rectangle's top equals Variable.GUIBarPosY and its height equals Variable.GUIBarHeight. I would also assert that the continue prompt's vertical centre lies within that rectangle, which catches future drift between the two.